The test projects carry duplicated helpers. This test class keeps its own recursive walk over a form's controls, although another test class in the same namespace already has one. Other test files also repeat DTM start-up code or test-frame code that nothing uses. The duplicates should be consolidated so that each helper lives in one place, without changing what any test checks.

This test class has a private static All(Control) that flattens a control tree by recursing through parent.Controls with SelectMany. Its only visible use is finding the single OnlineGui inside the form, so that the guiManager field can be read by reflection and the licence state checked. OnlineGuiTests already has AllControls(Control), a private iterator that walks children the same way. Keeping two copies means they can drift apart. For this test only membership matters, because it calls OfType and then Single, and a difference in visiting order would not affect the result.

I would rather reuse the existing helper than move both into a new shared utility class. That keeps the change small, and widening AllControls from private to internal is enough, since both classes sit in PnpbDtm.Tests and probably in the same assembly. I then delete All and call OnlineGuiTests.AllControls(form). The same cleanup applies elsewhere: DtmTests.StartNew becomes internal so the print test can use it instead of its copied initialisation, and the unused NewChild hook in the PnioComm test frame goes away. No new test is needed. The existing licence-state assertion should still find exactly one OnlineGui and pass as before.